The test harness finds the app's directory by walking up from the test binaries to a folder named "006_FENTETRONevo". The app project folder is now called "FENTETRO.Nevo", so the search no longer finds it, and the tests that need its Assets fail. The tests should locate the app under its new folder name.

Today Start walks up from AppDomain.CurrentDomain.BaseDirectory one parent at a time. At each level it checks whether "006_FENTETRONevo/Assets" exists, and if so it sets StandInHost.AppDirectory to that folder before launching TestActivity. With the project folder renamed to "FENTETRO.Nevo", the check never passes and AppDirectory is never set. The atlases then probably cannot load, and the wait on Loaded fails with "the atlases did not load". The fix is to use the new folder name both in the existence check and in the assigned path. The loop stays as it is: it keeps no match from an inner level, so it still ends on the outermost match.

The same hard-coded name appears in other fixtures. ShortcutTests, the BlasterManager start, FindAppDirectory (including its exception message), and the SetupMap test each need the same rename. The IP discovery header comment also still uses the old tools folder name. I could pull the name into one shared helper, but the fixtures probe slightly different paths: Assets, Resources, or the folder itself. Renaming the literal in place keeps this change small. The existing load assertion is the test that pins the outcome down: it passes only if Assets is found under the new folder.